The chat window identifies its channels (world, country, legion, private) through an enum nested inside the player Property class, while other screens use their own scattered enums for mail states, army states and recharge channels. Channel codes are protocol values shared with the server, so keeping them inside a gameplay class is confusing and fragile. GUIChat should take its channel identifiers from the project's shared game definitions, in line with the other screens. Every numeric value must stay the same, so colouring, tab filters, the channel pop-up and outgoing private messages behave exactly as they do today.

Today GUIChat casts `Property.CHAT_TYPE` members to int wherever it needs a channel code. It compares an incoming message's `dat.Type` against the private channel to build the clickable name prefix. `GetTypeColor` switches on the type to pick a colour tag. The four tag buttons are keyed in `m_mapTags` by type. The send path compares the pop-up list index against the channel values. `PrivateChat` uses the private value to trim the pop-up list and to colour the new entry. The channel codes therefore do two jobs: they are protocol values sent through `SendAgent.ReqChat`, and they are positions in `m_cPopChatType.items`.

The problem is where these values live. Chat channel codes are game-wide definitions, and hanging them off `Property` ties the chat UI to an unrelated data class. The other screens are moving the same way. Mail state and mail type, army state, and the recharge channel now read from `GAME_DEFINE`, and scene IDs from `GUI_DEFINE`. So I'm pointing GUIChat at `GAME_DEFINE.CHAT_TYPE_WORLD`, `CHAT_TYPE_COUNTRY`, `CHAT_TYPE_LEGION` and `CHAT_TYPE_PRIVATE`. I could leave the nested enum and add aliases, but that keeps two sources of truth. A central definition that every screen reads is what the neighbouring code is converging on.

I'm keeping the `(int)` casts. If the new members are already ints, the cast does nothing. If they are an enum, the cast is still required. Either way the expressions compile to the same integer comparisons as before, and the edit stays mechanical and reviewable. I'm not restructuring the switch or the pop-up logic in the same pass.

The delicate part is that numeric values must not shift. The send handler uses `index >= CHAT_TYPE_PRIVATE` to decide that any pop-up entry at or after the private slot is a private target. `PrivateChat` removes the item at `CHAT_TYPE_PRIVATE + 1` once the list holds more than 7 entries. Both depend on private being the last fixed channel position in the pop-up. The world/country branch that applies the level check also relies on index equality. `SetTagState(0, true)` is commented as world, so world is probably 0 in the tag numbering too. If `GAME_DEFINE` ordered the channels differently, private sends would go out on the wrong channel, or the level check would land on the wrong entries. I still need to confirm that the new constants equal the old enum members one for one.

Other uses of `Property.CHAT_TYPE` probably exist in the receive and send agents and in chat data handling. Those need a look so the old enum can eventually go without leaving stragglers. The sibling files show a similar swap in GUIMail, BattleProperty, GUIWiipayRechargeNum and GUICountryBase, so the project is evidently doing this in one sweep. The `Substring(8)` that strips the colour tag from a private entry is unaffected, because `GetTypeColor` still returns the same eight-character tags.

A test should pin each `GAME_DEFINE` chat constant to the value the old enum member had. That covers the protocol, the tab map and the pop-up index checks together. It is also worth asserting that `GetTypeColor` still maps world, country, legion and private to `[e3d6af]`, `[a1b0d2]`, `[c8d29c]` and `[bda3b5]`, and returns an empty string for anything else. Finally, private must remain the largest of the four, since the `>=` check in the send path assumes it.